In the store panel, the code that builds the item rows and the code that launches the spin animation all call their locals `obj` and `value`. When you read `PlaySpinAnimation` or the two row-building loops, you cannot tell which object is which or what the number stands for. The names should say what each thing is: an instantiated store row, the spawned spin sprite, and the tween's starting height. Behaviour, layout, positions and row naming must stay exactly as they are. The point is only to make this code easier to maintain.

Right now each loop over StoreItems skips items based on is_vip_item. For the rest, it adds a StoreSinglePrefab child under "StoreScroller", sets its localPosition to (x, y, 0), and calls UpdateWithData on its StoreSingleCtrl. It then steps y down by offset and names the child "item" plus the StoreItems index. The VIP loop does the same for the second column. PlaySpinAnimation starts a float at 175 and subtracts 100 times (Count − 1). When Count is 4 it subtracts another 200. It then adds a SpinPrefab child at depth 40 and tweens it from (320, that value) to (-109, 337). Every one of these locals is called `obj`, and the height is called `value`. Those names say nothing, and the generic `obj` shows up in several places in the same class.

Nothing here is broken. The need is readability. I'll rename the instantiated row to `row` in both loops, the spin instance to `spin`, and `value` to `startY`. `startY` matches the existing comment about the start height and makes clear it feeds the Y of TweenPosition.from. I considered pulling the duplicated row-creation code into a helper, since the two loops are nearly identical. I'm not doing that, because the request is to rename without touching structure. Keeping it a pure rename also keeps the risk near zero. I'm also leaving the 175/100/4 arithmetic alone, apart from its variable name.

The edge case to watch is scope. Each renamed local is declared inside its loop body or inside PlaySpinAnimation. I need to check that `row`, `spin` and `startY` don't shadow or collide with a field or another local of the same name elsewhere in StorePanelCtrl. A collision with a field would compile silently and change meaning. Every use within each block has to be renamed, including the `.name` assignment that sits after `y -= offset`. Otherwise the old identifier would be left dangling. Nothing outside these methods refers to these locals, so no other file needs to change.

For verification, a test or manual check should pin down two things. First, after the store loads, the scroller children are still named "item" plus their StoreItems index. OnClaimSuccessfully looks rows up by that name, according to the comment. Second, their positions are unchanged. For the spin, with four items the tween's from position should still be (320, -325, 0), and for other counts it should be 175 − 100·(Count − 1). The to position stays (-109, 337, 0) and the sprite depth stays 40.